The handlers that open the user and goods picker dialogs each name their column-list array differently: arrTmp, tt, strtmp, xxFiedls. These names say nothing about what the array holds, and one of them is misspelled. The arrays should share one clear name across these handlers so the code is easier to read and search. Behaviour must not change.

In m_BtnItem_RecordOwnerChanges_ItemClick the array of column names passed to Sales_SendtoUserViewFrm is called arrTmp. The other sales and purchase handlers build the same kind of list under tt, strtmp, or the misspelled xxFiedls. In every case the array is just the field list handed to a picker constructor: IID, str_CompanyID, str_UserID and so on for users, or the goods columns for SelGoodViewFrm. A reader cannot tell that from the name. I'll rename each one to fields. It is a local variable used only once, as the fourth constructor argument, so nothing outside the method depends on the name. A shared constant for the repeated user-column list is an option, but that is a bigger structural change than I want here.

The column entries, the filter "(str_Isywry = 'Y')", the SelectState values and the localized captions all stay exactly as they are. The same rename goes into the task, distribute and goods-picker handlers in the other forms. No test should notice anything. A build plus opening each dialog once is enough to confirm the pickers still list and return the same columns.